The formula-text builders for the calc engine operators use FunctionEncoding and ErrorStrings constants whose names do not match the text they produce. E_Plus opens a parenthesis, and E_CloseParenth is a misspelling. This makes the operator code hard to read and easy to get wrong. The constants need names that say what they produce, and every use should agree, with no change to output.

In TruncateOperator, both formula-text methods build their result the same way. They start with resource string 1746006506, append the first operand (raw in one, via ToStringWithEscapedTags in the other), and end with FunctionEncoding.E_CloseParenth. When there is no operand they return resource string 1746006474 instead. The constant's name only hints at what it does. Its neighbours are worse: E_Plus opens a parenthesis, E_Minus is the trailer used for a lone left operand, and C_ErrMinSlash ends the custom-function error message. I'm renaming the constants, not rewriting callers to inline literals, because the shared encoding should stay in one place.

Here this is a pure rename to CloseParenthesis, and the emitted text must stay the same. The rename is probably done in FunctionEncoding itself, so every operator that references the old names (NaturalLog, Day, Multiply, Add, GreaterThan and others) has to move in step, or the build breaks. Comments that name the constants need updating as well. A test should confirm that Truncate's formula text, with zero operands and with one, is identical before and after.